The boss shooting code is hard to read because its local variable names don't say what the values hold. The difficulty-adjusted way count, the spiral start angle, each way's fan angle and the remaining-burst and remaining-bullet counters have vague or misleading names. Some locals also use an underscore-and-capital style that makes them look like fields. I'd like these locals renamed so each name describes its value and follows normal C# local naming. Every bullet pattern must behave exactly as it does now. This is only about making the patterns easier to follow and change safely.

The dispatch method starts from shotModule.wayCount, adds GameManager.difficultLevelCampaign minus one, and stores the result in _wayShot. That value then feeds NWAY, NWAY_SIN, the MULTI_CIRCLE variants and every SPIRAL_* loop. Inside those loops, _spiral is the starting rotation passed to SpiralShot. It begins at -60, -20 or 0 depending on the case and steps by 7 or by 360f divided by the way count. NwayShot computes each bullet's fan angle into a local called Roots and counts down _bulletInWay. CircleShot counts down _bulletCount. The hole patterns use _angleMin and _angleMax, and both random patterns keep their ranges in _RandomSpeedMin and similar names.

Each of these names misleads in some way. _wayShot reads like a shot, but it is a count of ways. _spiral is an angle, not a spiral. Roots means nothing at all. _bulletInWay matches the parameter bulletInWay, yet the loop fires every way on each pass and decrements once per pass, so the value is really the number of bursts left. _bulletCount only drops when PoolManager.Spawn returns a bullet, so it tracks bullets still to fire, not a total. The leading underscore, combined with PascalCase in the random ranges, makes these locals look like members.

I'm doing a plain rename. The new names are wayCount, startRot, wayAngle, burstsLeft, bulletsLeft, angleMin and angleMax, plus camelCase randomSpeedMin, randomSpeedMax, randomDelayMin and randomDelayMax. I could also tidy the arithmetic, for example folding the way-count adjustment into one expression. I'm leaving that alone so the change stays a pure rename with nothing to reason about behaviourally. I also keep _HoleCenterAngle and _HoleSize as they are. They are probably declared outside these methods, so renaming them would reach further than local cleanup, and the comments still refer to them by those names.

Scoping needs some care. C# switch sections share one scope. startRot is declared in the SPIRAL_MULTI case and only assigned in SPIRAL_MULTI_WAVE, SPIRAL_NWAY, SPIRAL_ROTATE and SPIRAL_ROTATE_BOUNCE, so I have to keep it declared once, in the first of those cases. The new local wayCount sits next to member access through shotModule.wayCount, which is unambiguous. NwayShot already has a parameter named wayCount, but that is a separate method, so there's no clash. In the multi-circle coroutine, angleMin and angleMax are declared inside the ring loop, so the rename doesn't change the per-ring recomputation after Get360Angle. The order of operations in the SPIRAL_NWAY and SPIRAL_ROTATE loops also stays the same: the angle is incremented before each call, which still gives start angles 90 through 360 for four ways.

I also need to check that every later reference to each renamed local gets the new name. That includes the way count passed to MultiCircleShot and NwayShot, the comparison in both hole checks, and the Random.Range calls. Any leftover reference would fail to compile rather than silently change behaviour. The Invoke timing for OnShotWaveEnd doesn't use any renamed local.

A test should pin down that output is unchanged. For a given difficulty, NWAY should fire base ways plus difficulty minus one, at centred angles such as -7, 0 and 7 for three ways with wayRot 7. SPIRAL_NWAY with four ways should start spirals at 90, 180, 270 and 360. A hole centred at 180 with size 20 should leave 170 to 190 empty. CircleShot should still fire its full count when the pool is briefly empty. Compiling cleanly plus these angle checks covers the rename.